The sales credit note screen identifies document types by bare integers: 7 for the credit note itself, 6 for the invoice it is issued against, and 5 for the sales note. A reader cannot tell what these numbers mean without checking the database, and it is easy to type the wrong one. The same ids are scattered across the other sales screens. I want every document id in this form to be written by its meaning, consistent with the rest of the sales module. Behaviour must not change: the same numbering, lookups and combo contents as today.

The form uses the literal 7 in two places: when it builds the _NotaCreditoVenta field, and when it calls ObtenerNumeracionSinActualizar to fill txtSerie and, in Agregar mode, txtNumero. It uses 6 when BuscarPorVenta looks up the original sale by serie and number. When it builds the documents combo, it calls Consultar with 6 and then 5, takes the first row of each, and adds them to the list in that order. None of these numbers says what it stands for, and the comments have to explain them.

The cause is that document ids were hard-coded as they were needed, with nothing tying 7 to "sales credit note". I will use Ixmezo.Entorno.Constantes.DOCUMENTOS: VENTAS_NOTA_CREDITO for 7, VENTAS_FACTURA for 6 and VENTAS_NOTA_VENTA for 5. Each is cast to int, because the constructor, ObtenerNumeracionSinActualizar, BuscarPorVenta and Consultar all take integers. I am not changing those signatures to accept the enum, since the business layer is shared and that would touch far more code. This file has no using directive for that namespace, so I qualify the name fully rather than change the file's imports. The sibling credit note screens, and the invoice screen that compares DocumentoId with 6 and 5, get the same treatment so the module reads the same everywhere. Those screens also replace 9 with COMPRAS_LIQUIDACION and 36 with CONTABILIDAD_COMPROBANTE_DIARIO.

The swap only keeps behaviour if each enum member's value equals the literal it replaces. I still need to check in the enum declaration that VENTAS_NOTA_CREDITO is 7, VENTAS_FACTURA is 6 and VENTAS_NOTA_VENTA is 5. The existing comments that mention "type 6" and "types 6 and 5" stay accurate under that condition. Everything else is left alone on purpose. The order in which Consultar is called, and so the combo order with the invoice first, stays the same. The [0] indexing still throws if a query returns nothing, and the catch still leaves the combo empty. The numbering is still read without being reserved. Fixing any of those would be a different change.

Beyond the sibling forms, I should search the project for other bare uses of 5, 6, 7 and 9 as document ids, such as DocumentoId assignments, so the ids are not half converted. Where a screen already uses the enum, I check that it picked the same member for the same id. One sibling credit note sets DocumentoId to 9, the id that screen names COMPRAS_LIQUIDACION, even though its comment calls the record a sale. I keep the value it already has instead of changing it silently.

A test should confirm that each DOCUMENTOS member used here casts to the integer the code used before. It should also open the form in Agregar mode and check that the serie and number come from credit note numbering. It should look up an existing invoice by serie and number and check that the fields are reconfigured. Finally, it should check that the documents combo lists the invoice, then the sales note, exactly as it does now.